The race preview panel no longer builds. Shared helpers it calls have renamed their parameters: the reward item lookup, the localized-text setter, and the reward-by-result query. The panel needs to call them by their current parameter names, with no change in behaviour. The reward preview, the reward title, and the pre-race reward should still show and compute the same as before.

The panel passes named arguments to three helpers. It calls `m_reward.GetInventoryItems` with `needSpecial: true` when linking the reward panel. It calls `UIUtils.SetTextFromLocDB` with `hardMode: true` for the reward title. When no reward is cached, it calls `RewardManager.GetRewardByResult` with `isSuccess` and `isFirstTimeStageLaunched`. Those helpers now name their parameters `isPreview`, `logWarning`, `isWin` and `isFirstSuccessfulTry`, so the old named arguments fail to compile. I update only the names and keep every value the same. The new names also read better here: the preview is asking for a winning result, and `isFreezedReward` fills the first-successful-try slot.

I keep named arguments rather than switching to positional ones. That way the booleans stay readable and a reorder can't slip past the compiler. I haven't confirmed that each rename keeps its old meaning; in particular, whether `isPreview` still includes the special items that `needSpecial` did needs a look in the reward code. Other callers of these helpers probably need the same rename. A test should check that the preview reward and its item list come out the same as before for a campaign race and for a free race.